The hammer-throw game checks the selected character by the raw index 10 to decide whether to hide the hammer and use the cannon. It also uses an unclear local name. Across the game, character checks should read by character name, so the SENPAI case stays correct and readable.

In Game2Phase_Throw, setup sets isMadoCanon by comparing SaveData's SelectCharacterIndex against the literal 10, then hides hammerTransform when that is true. Nearby phases now compare against CharaNo values. Game2's effect switch maps case 10 to senpaiEffect, so 10 here means CharaNo.SENPAI. I'll cast CharaNo.SENPAI to int and compare against that, matching how the other phases do it. I won't cast the index to the enum, since the other phases keep the index as int. Behaviour should not change, as long as CharaNo.SENPAI really is 10, which is worth confirming in the enum.

While I'm here, I'm renaming the local converd to converted in the scoring block. The redundant first CalcThrowLength call stays, because removing it could change side effects. A test should pin that choosing the SENPAI character hides the hammer and that the game 2 score is unchanged.